The tank's destruction code casts the result of GameObject.Instantiate to GameObject when spawning a wreck, in both the damaged-state branch and the plain destroyed-prefab branch. The cast is redundant noise. Remove it without changing how or where wrecks spawn.

When the tank dies, it picks a random entry from _damagedStates, or falls back to DestoyedPrefab. It instantiates that at its own position and rotation and casts the result to GameObject before storing it in a var. The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to confirm those field types. If either one were a plain Object, dropping the cast would make var infer Object, and later uses of wreck, such as adding it to the side's troop list, would stop compiling. I am keeping var rather than writing out the type, because the inferred type is the same once the fields are GameObject.

The same redundant cast should go from the Humvee's wreck spawn. CharacterManager's build-progress getter also has a needless 1.0f multiplier. The division there probably stays floating-point, because _currentCharacterBuildTimeRemaining is likely a float, but I should check that. A test should confirm that the project compiles and that a destroyed tank still spawns its wreck at the same transform in both branches.